The sCloudProcessor sources carry using directives for namespaces they no longer reference, such as the Threading utilities and the JsonObject and PolicyLogJsonObject namespaces. They add noise, hide the real dependencies and trigger unused-using warnings. Remove them without changing any behaviour.

This file imports AlmeZo.CALLEDOR.Utilities.Threading at the top, plus WebUtilities.JsonObject and WebUtilities.JsonObject.PolicyLogJsonObject inside the sCloudProcessor namespace block. As far as I can tell the code no longer uses any type from them, so they are probably leftovers from earlier work. The XmlUtility namespace is imported twice, once at file level and once in the namespace block. That duplicate compiles, so I'm leaving it alone to keep this change narrow. I'm also removing unused imports in the CommandTask file (MCPWrapper, PolicyDatabaseUtility, Conversion, Utility) and the AlmeZo.CALLEDOR.Transaction import in another file.

The risk is a directive that only resolves an extension method or an ambiguous name. Dropping it would stop the build or silently bind to a different overload. No runtime test is needed. The check is a clean build of the project with no new errors and the same call sites resolving as before.